The hide/show menu item on a tree node cannot make a hidden node visible again. The request it sends always asks for the node to be hidden, even when the caption reads "显示" (show). It should toggle the node's current hidden state, so users can bring hidden shapes back.

In HideNode, the handler takes the current node's JSON from AssembleTree.GetCurrentNodeJson() and forces "HideState" to true. It then sends that through Proxyer.Instance.SetAndGetCmdParam("SetShpState", …) and applies whatever the reply says. The menu caption elsewhere is chosen from IsHideState: "显示" when hidden, "隐藏" when visible. So "show" on a hidden node just asks again to hide it, and nothing changes. The fix is to send the opposite of AssembleTree.CurrentNode.IsHideState. I'm keeping the rule that the node's state is taken from the reply, so a refused request still leaves it as it was. The summary comment needs the same update.

The same hard-coded true exists in a sibling handler elsewhere, along with a stale caption comment. Those need the same toggle so both entry points behave alike. A test should check that triggering the item on a hidden node sends false and on a visible node sends true. It should also check that a null reply leaves IsHideState unchanged.